The threat protection feature wrapper still calls the initiator through its old surface. That surface takes user-demand and wait flags on Start and Stop and reports status as an On/Off feature state. The initiator now exposes a simpler start, stop and service-state API. The feature's enable check, turn-on and turn-off need to work against that API without changing how they behave for callers.

Right now ThreatProtectionSecurityFeature asks _threatProtectionInitiator for FeatureState and compares it with ThreatProtectionState.On, both in IsEnabled and at the end of TurnOn. It calls Start(userDemands, true) and Stop(true). The initiator is being reworked elsewhere, probably so that it exposes a single State of type ThreatProtectionServiceState and parameterless Start and Stop. This class has to follow that. I'm mapping "On" to ThreatProtectionServiceState.Enabled in both places so the enabled check and the value TurnOn returns stay consistent.

Dropping the `true` argument is a worry. The comments rely on Start and Stop completing only after the state has settled, both so TurnOn can read the state and so the score is recomputed after the change. I need to check that the new Start and Stop still finish only once the state has settled, or TurnOn may report false for a start that is still in progress. userDemands is no longer passed on, so I should look at whether it is still needed in TurnOn at all. Tests should pin down that TurnOn returns true only when State is Enabled after Start completes, that IsEnabled follows State, and that FeatureScoreChanged is published after both TurnOn and TurnOff.